When a visit asks for an item that drifts in the vault's portal, the scene has no such item there, and the hint button has no vault hints to give. The player should be able to hear hints pointing to the vault. They should then be able to fetch the moonwort from the portal and have it accepted as the correct item.

Today the vault puzzle builds its display, clock buttons and a plain VaultPortal object. No item sits in that portal. The HintButton only learns about the characterEvent and mapEvent, so it can only narrate the visit's or map event's own hint. I'll make Vault take the item wrapper, turn the portal into a real slot holding a Moonwort, and return the vault's VaultItemArea. I'll also build the vault before the hints, so HintButtons can receive it as a params array. That is simpler than having the hint button search the scene for vault areas. It also means the other callers of HintButtons probably keep compiling without changes.

There is a second effect. Adding a vault-held ask likely shifts the data validator's visit count for Wren, so that expectation needs updating. The test should start on day 4 and wait 10. It should then check that two HintButton clicks narrate the vault's two hints in order. After that, it moves up with Nav_Up, drags ItemWrapper_Moonwort into ItemSlot, and confirms "Correct item used".